Every storage slot stacks items up to the same fixed size, whatever the item is. That ignores the mod's stack-size settings, so changing them does nothing. Once those settings are loaded, a slot's capacity should follow them by kind of item. Containers, logs and bow arrows each get their own size. Anything else uses the backpack size in the backpack and the other-storage size elsewhere. Without loaded settings, today's fixed size should stay.

Right now the slot search in SlotStorage treats a slot holding the same CraftingType as having room when its Objects.Count is below _slotSize. That one field applies to every item and every storage. The mod's StackSizeSettings, reached through ModSettingsManager.ModSettings, never come into it. I'll put the capacity check behind a small per-type lookup. When the mod settings or their StackSizeSettings are null, for example because nothing has loaded yet, it returns _slotSize, so behaviour without the mod is unchanged. Otherwise it switches on craftingType.InteractiveType: CONTAINER goes to Container, CRAFTING_LOG to Log, TOOLS_ARROW to BowArrow. Every other type depends on the storage: StackSize when Name is "Backpack", OtherStackSize otherwise. Tying the backpack to its name is a bit fragile. I should probably check that the player's inventory storage really carries that name and that other storages don't.

I'm not adding a stored per-slot limit, because settings can change at runtime and should apply on the next insert. One edge case: lowering a size leaves slots fuller than the new limit. They simply stop accepting more, and nothing gets evicted. Tests should write StrandedMod.json with small sizes and pick up items of each kind. They should check that a new slot opens once the limit is reached, both in the backpack and in other storage. They should also check that _slotSize still applies when no settings are present.